When a school has no half days and halfday_periods in School_Info is empty, timetable generation should still succeed and place every class's lessons. Both generation routes, the progress control and the TimeTableClass one, should behave the same for this setting.

Today the code reads halfday_periods from the first School_Info row and splits it on commas. With an empty value, String.Split still returns one entry, an empty string. The foreach over HalfDays then handles that entry as if it were a real half-day spec. That likely breaks the work that follows, either by throwing when it parses the empty entry or by giving HalfDayPeriodCount a wrong value. The empty string never means a half day, so it should produce no entries. Splitting with StringSplitOptions.RemoveEmptyEntries does that. It also drops stray empty items from a trailing or doubled comma.

Adding a guard inside the loop would also work, but it scatters the check. Fixing the split keeps the loop unchanged. TimeTableClass.GenerateTimeTable(Form) is a copy of this logic, so it probably has the same split and needs the same fix. A test should set halfday_periods to '' and run both routes. For each, it should check that generation returns true and that VI-A and VI-B are fully placed.